The wire check on mapping diagrams mishandles a cable that has a loose source end, meaning a source terminal connected to nothing. It should not count that end as a second source and raise the multiple-sources message. The remaining wires on the diagram must still be checked.

The test already covers a cable whose destination loses its data source, and the WireChecker then reports a single warning. I want it to go on from that state. In a user transaction I add a source-side wire terminal with a null terminal, which is a loose end, and run ReportMessages again. The test should pin two things. No message may carry the MappingDiagram_MultipleSources text. The other wires must still be checked, so the checker keeps going instead of stopping at the loose end.

My guess is that the checker counts source terminals without checking whether each one is attached, and that it probably expects every wire terminal to have a connected terminal. That still needs a look in WireChecker. The fix is probably to skip unconnected source ends when counting sources rather than removing loose ends from the model, because the user may connect them later. Reusing the same definition and cable keeps the test short.